The file-dialog base component that remembers the last chosen path has grown more configuration than it is worth. Callers can choose among four base folders, change the saved file's prefix, and pass an owner window. Nobody needs these choices, and each adds designer-serialized state and another way for paths to drift. Saved selections should always live under the user's local application data folder, beneath an optional relative folder, in a file named "FilePath" plus the access key and the linked control's name. Opening the dialog should take only the save flag.

Today `MyFPathDirPath` switches on `FilePathSaveDirMode`. `ApplicationData` and `LocalApplicationData` prepend the matching special folder from `SharedApplication`. `MyProgram` prepends `Application.StartupPath`. The `Else` branch returns `FilePathSaveDir` on its own, which leaves the path relative to whatever the current directory happens to be. `MyFPathFullPath` then joins that directory, a backslash, `FilePathSaveFilePf`, `FilePathAccessKey`, the link control's name and ".xml". `ShowDialog(isSave)` forwards to `ShowDialog(isSave, owner)` with `Nothing`, and that overload picks between the parameterless and the owner form of `MyFileDialog.ShowDialog`.

These options are surface area with no payoff. The defaults are already `LocalApplicationData` and "FilePath", and those are the only values I want to support. The `Normal` mode in particular produces a location that depends on the working directory. So I'm fixing the directory to `SharedApplication.GetSpFolderLocalApplicationData()` followed by `FilePathSaveDir`, and hard-coding the "FilePath" prefix into the full path. Any component left at the defaults resolves to the same file as before, so its saved selections keep loading. I'm removing the enum and both properties outright. Keeping them as ignored or obsolete properties would leave the designer serializing values that no longer do anything.

I'm also dropping the owner overload and leaving the single `ShowDialog(isSave)` method, which calls `MyFileDialog.ShowDialog()` with no argument. The pre-fill step that reads the directory from the link control's text, wrapped in its `ArgumentException` catch, stays as it is.

Edge cases. `FilePathSaveDir` is still concatenated without a separator, so it only lands in the right place if the special-folder string ends with a backslash or the setting starts with one. That was already true for the old `LocalApplicationData` branch, but I should confirm what `GetSpFolderLocalApplicationData` returns. With no link control, the name segment is empty and the file is "FilePath" plus the access key. Any form or component that set `FilePathSaveDirMode` to another value, or changed `FilePathSaveFilePf`, will stop compiling because the properties its designer-generated assignments target no longer exist. If those files are already on disk, they will also be orphaned. I need to search the solution for those property names and for any `ShowDialog(..., owner)` calls.

The same trimming probably belongs in the neighbouring code. The open- and save-dialog subclasses have container constructors that can go, and so can the open dialog's `MyOpenFileDialog` property. The error provider's container constructor is also a candidate, along with the error info's `Clear`. Before removing each one I'll check for callers. Unit tests that exercised members which are going away have to be pruned with them so the test project still builds.

A test should pin down the resolved save path. It should be the local application data folder plus `FilePathSaveDir`, then "\FilePath", the access key, the link control name and ".xml". It should also cover the case with no link control. The path helpers are private, so the test will likely have to save through the public method and look at where the file lands in a temporary local-app-data location, or go through a seam I still need to find. It should also confirm that only the one-argument `ShowDialog` exists.